The FrameSelection class has a private boolean field called just `a`. It marks that Left Shift was just pressed, so the next waypoint click resets the path counters of the selected units. The name says nothing about this, and anyone reading the waypoint code has to go find where it is set. Give it a name that describes its purpose, with no change in behaviour.

Today `a` is set to true on the Left Shift key-down. Inside the waypoint branch, each selected unit that is not null and not on layer 24 has its `Move_All` fields `recordPoint` and `recordRunPoint` zeroed while the flag is true. The flag is then cleared after the loop. So it really means "a fresh Shift path is starting." The comment above that check already has to explain the single letter, which shows the name is the problem. I'll call it `newShiftPath`. It is private, so every use is within this class: the declaration, the key-down assignment, the check in the loop and the reset after it. The comment should be updated to use the new name.

This is a pure rename. I'm not changing the `==true` comparison, the reset logic or the key-up branch, so that the rename stays easy to review. There is no new behaviour to test. What matters is that the class still compiles and that a Shift-click still resets the counters on the first waypoint only.